Deserializing a collection property whose items are primitives (such as a list of ints or strings) does not restore the values. Loading should rebuild the list with the same primitive items that were saved, so that a save and reload round trip keeps them.

When deserializing an IList property, the code creates the list and works out the item type with GetCollectionItemType. It then treats every child container of cont3 as an element, creating an instance of the item type and loading it as an object. For primitive item types this is wrong. The comment I'm writing assumes that Serialize stores primitive items as values named "item" on the container and not as child nodes, and I still need to confirm that in Serialize. If that holds, the child-node loop finds nothing useful, and the list comes back empty or filled with default instances.

The plan is to check GetPropertyType(collectionItemType) for PropTypes.Primitive. When it matches, I walk cont3.Values, take only the entries named "item", and add Convert.ChangeType(value.Value, collectionItemType) to the list. The existing object path stays as the else branch, so non-primitive collections behave as before. Filtering on the name avoids picking up unrelated values. A test should round-trip lists of ints and strings, check order and contents, and confirm that object collections still load.